When padding is applied again to a modal card that is already padded, such as the pause dialog's card, the card keeps growing instead of keeping its size. Configuring padding a second time with the same values should leave the card's size unchanged, so reconfiguring is safe and layouts stay stable.

My guess is that `ModalPadding.Configure` takes the card's current `sizeDelta` as its base and adds the padding to it. The first call gives the right size. After that the card's own size already includes padding, so each later call adds the padding again and the card grows. The fix I have in mind is for the component to keep the unpadded base size and always compute the padded size from it, not from the live `sizeDelta`. Subtracting the old padding before adding the new would also work, but it breaks as soon as something else changes the card's size between calls. I still need to check where the base size gets captured, and make sure a call with different values replaces the earlier padding instead of adding to it.

For the test I use the paused screen's `ModalCard`. I call `Configure` with a horizontal padding of 60 and assert the size is 708 by 330. Then I call it again with the same values and assert the size is still 708 by 330. The first assertion already catches the growth, since the card is padded before that call. After that the existing flow carries on: the screen stands still and clicking Primary closes the overlay.